The animus elevator has no test covering how it takes control away from the player and gives it back. The wanted behaviour is this. Touching the lose-control trigger freezes the player. Touching the restore-control trigger hands control back. A death during the ride also hands control back after respawn. Without a test, the player could regress into staying frozen forever.

AnimusElevator works through two CollisionProxy fields, loseControl and restoreControl. Contact with the first should make nox.CanControl() false, and contact with the second should make it true again. The risky case is a death partway up. If the elevator only listens for restoreControl, the player respawns and stays locked out. I want a test that pins both exits down. The runtime side probably still needs a look to confirm the death path is really wired.

The test enters A1L02 and places the lose trigger at Nox's position, with BoxCollider2D plus CollisionProxy on each trigger object. It adds the elevator through world.Add and runs a couple of frames so everything initialises. I drive contacts with GameBoot.Contact against nox.cachedCollider instead of moving the player, which keeps it deterministic. First I check that control drops and comes back after restore plus a few frames. Then I re-enter the lose trigger and call noxState.Kill(). I wait with RunUntil for isSpawned && !isDead, bounded at 300 frames, settle 5 frames, and assert CanControl() is true.